The region markers in this form's code do not line up. There is an empty "NATIVE METHODS" region whose only visible closing directive sits far away, at the end of the member variables. The folding is misleading and the layout is hard to follow. The regions should each open and close around their own contents, with no empty or stray sections.

Right now, just after the constants region closes, a "NATIVE METHODS" region opens with nothing in it. The "PRIVATE MEMBER VARIABLES" region then opens inside it. After the member fields, such as echoMenu, getTextToolStripMenuItem and clearScreenToolStripMenuItem, two #endregion lines appear in a row. The first one closes the member-variables region and the second closes the empty native region. The compiler accepts this because the directives balance. In the editor, though, the member variables fold under a heading about native methods, which is misleading.

This class probably has no native methods, so I will drop the empty region and its matching extra #endregion. I could instead close the native region right after opening it, but that leaves an empty section and adds no value. The count of #region and #endregion has to stay balanced, or the build fails. A successful compile is the check, and the generated designer fields have to stay unchanged.